Two problems exist in the partner sync code. First, the batch save reports nothing back: pairs it rejects are dropped silently, and the caller always gets null. Second, fetching pending records with markAsDownloaded clears the flag on every row that matches the filter at the moment of the update. A record flagged between the read and the update is cleared without ever being returned, so that change is lost to the partner. The fetch should clear only the records it actually returned. The batch save should report its failures.

The download fetch reads the filtered rows into an array. Then it runs two separate bulk Update statements with the same filter. These act in the database outside the change tracker, one setting Download to false and one setting ModifiedUtc. Anything that matches the filter between the ToArrayAsync read and those statements is cleared too, even though the caller never saw it. Two statements also leave a gap between each other. I could wrap the work in a transaction or filter the update by the ids that were read. But the rows in the array are already tracked. Setting Download and ModifiedUtc on each one and calling SaveChangesAsync once clears exactly the returned set in a single save. A record flagged after the read stays pending for the next call. One side effect is that the returned objects now carry the new values, not the old ones.

In the batch save, the code already skips rejected pairs without stopping the batch, yet it returns null. It should return failedResponse so the caller learns which pairs failed. Tests should cover three things. First, a record flagged after the read is still pending after a fetch. Second, the fetched records end up cleared and carry a new ModifiedUtc. Third, rejected pairs appear in the save result.